On sheets 2 and 3 of this declaration, ticking the box that allows editing the prior-period figures does nothing. The code checks the wrong cells: C_38 on sheet 2 and C_42 on sheet 3. Those are no longer the checkbox cells in the current layout. The checkbox now appears to sit one column further right on both sheets. Because the code reads the wrong value, the prior-period values are not loaded and cannot be corrected as expected. The code should read the checkbox each sheet actually shows, so that ticking it reliably triggers the prior-period loading.

Right now each sheet's handler resolves a fixed cell id with GeneralFunctions.ArrayCellId. For sheet 2 that is "C_38" and for sheet 3 it is "C_42". It reads the value through GetValueCustom with a default of "2", converts it with ConvertHelpers.ConvertToBool, and if the result is true it calls getSoKyTruoc for page 2 or page 3. The template has moved on, so the checkbox is now probably at C_39 on sheet 2 and C_43 on sheet 3. The old ids point at neighbouring cells, and whatever sits there rarely converts to true. The user's tick is therefore ignored, or prior-period loading fires by accident. Before changing anything I still need to confirm the new positions against the template.

The smallest correct fix is to change the cell ids, along with the local variable names and comments so they stay readable. I considered looking the checkbox up by a named range or by cell type instead of a hard-coded id. That would touch GeneralFunctions and other declarations that use the same pattern, so the wider refactor doesn't belong here. Everything around the ids stays as it is. The row/column index order (index 1 + 1, index 0 + 1), the "2" default, and both getSoKyTruoc calls, including passing ToKhaiInfo.SheetInfos[1].IsReadDataFile for both sheets, remain unchanged. Other places in the project, such as validation, XML export or setting the checkbox state on load, may still reference C_38 or C_42 for this form and need to be searched. If the template layout ever shifts again, these ids will break the same way.

A test should open the declaration, tick the checkbox on sheet 2 and check that getSoKyTruoc runs for page 2, then do the same for sheet 3 and page 3. It should also check that with the boxes unticked, no prior-period data is pulled in. Reading a saved file should behave the same way.